The base wrapper type for native pointers, NativeHandle, is to live in the top-level Autodesk.Pelvotor.Api namespace instead of Autodesk.Pelvotor.Api.Interop. It is the common base for every wrapper, so the general API namespace is its proper home. The generated interop wrappers, LcOpAutoSave among them, still name the old fully qualified Interop location as their base class and in their factory and creator signatures. Every one of these references needs to point at the new location so the wrappers build against it and expose it in their public signatures.

LcOpAutoSave derives from Autodesk.Pelvotor.Api.Interop.NativeHandle. Its static InternalFactory returns that type, and InternalCreator takes a parent parameter of that type. Each of these names the type with its full namespace, so they do not follow NativeHandle when it moves to Autodesk.Pelvotor.Api. The class itself stays in the Interop namespace, and only the references to the base type change. The return type of InternalCreator is still Autodesk.Pelvotor.Api.Interop.LcOpAutoSave, which is correct because LcOpAutoSave does not move.

I am rewriting the three fully qualified names in place rather than adding a using directive or an alias. This is a generated-style file that spells out every type in full. Keeping that style means a short NativeHandle name cannot resolve to some other type, and it keeps this file matching the other wrappers. The parent parameter keeps its name and role, and the factory body and ownership lookup stay as they are.

The same edit is needed in every wrapper that names the old location. That covers the base class lists, the InternalFactory return types, the InternalCreator parent parameters, and explicit casts such as the ones LcOpAnimSet passes to GetOwnership. LcOpMaterialOverrideVec, LcOpRedlineTool, LcOpCurrentSavedView and LcOpAnimSet are among them. After that I should search the whole project for any remaining Interop.NativeHandle text, including in the generator templates if there are any. Any caller that reflects over InternalFactory or InternalCreator by signature probably needs a look as well. A build is the main check, since any reference I miss fails to compile. A small test should then create an LcOpAutoSave through InternalCreator with a null pointer and expect null. It should also check that an instance is assignable to Autodesk.Pelvotor.Api.NativeHandle.